The star row and the score digits in the bonus HUD appear in the wrong place whenever their panel is not at the world origin. Each icon is pushed sideways by its panel's world x, so a panel placed left or right of centre throws its contents further off. Both rows should sit in the same place relative to their own panel, wherever that panel is on screen.

In StarScoreDisplay and ScoreScript, each child image is parented to the component's RectTransform without keeping world position. Its localPosition x is then set from a formula that starts with temp.parent.position.x (rimage.parent.position.x for the digits). Because localPosition is already relative to the parent, adding the parent's world x counts the panel's offset twice. ScoreScript even has a comment admitting this. The fix is to drop that term from both places and keep the rest of the layout formula (half width, half sprite width, offset and per-index step) as it is. I could instead switch to setting world position, but local coordinates match how the rest of the layout works and keep the panel movable.

In the existing tests the HUD slots sit at the origin, so the bug never showed. I will place slot[0] and slot[1] at (-500, 300) and (500, 300) in the setup. Then I will assert the first star's local x as 4.875 and the first digit's local x as -8.125. These values come only from the layout constants, so a regression that adds the parent's ±500 would clearly break them.